Names in the call pages and audio device code are inconsistent or misspelled. Dialog variables carry mismatched names, event handlers use a leftover prefix, and there are typos such as "Captur" and "DTFM". Clean these up so the code reads consistently and is easier to maintain, with no change in behaviour.

In this page, a helper builds a ContentDialog with the given Title and Content and stores it in a local called confirmationDialog. It sets an "OK" primary button whose click sets a local flag ok, attaches the page's XamlRoot, and awaits ShowAsync. The name suggests a yes/no confirmation, but the dialog has only an OK button. Neither ok nor btnResult is used afterwards as far as these lines go. The debug helper MessageBoxRT elsewhere uses dCloseDialog for the same kind of dialog, so I am renaming both locals to dialog to match.

The rename stays local to the method, so nothing else in it changes. I am leaving ok and the result variable in place, because removing them is a separate decision. The wider cleanup also fixes the _CapturDevicesWatcher spelling, the DTFM region label, and the ctrlActiveCall_ handler names. Renamed handlers must stay wired in their XAML or code-behind subscriptions, so I will check that the build still binds them. No behavioural test is needed. A clean compile and the dialogs still showing are enough.